In the client-update message handling, the local variable that holds the warning text is called `commitMessage`. That name is misleading, because the text is a warning shown to the user about an outdated client, not anything to do with a commit. Rename it so the code says what the value is, and keep the behaviour exactly as it is now.

Right now, when `message` lower-cases to "recommend_client_update" or "force_client_update", the code picks a default outdated-client text, or `customMessage` if that is non-empty. It stores the result in a local named `commitMessage` and passes "Warning: " plus that value to `menuSystems.MessagePopup.Show`. The two branches differ only in the default wording and the final boolean argument, which is true for the recommended case and false for the forced case. The name `commitMessage` suggests version-control text and reads as a mistake, so I rename it to `warningMessage` in both branches, which is how the value is actually shown.

Each variable is scoped to its own if-block, so renaming both is self-contained. Nothing outside those blocks can refer to them. I could pull the shared logic into a helper, but that goes beyond a naming fix. It is cleaner to keep this a pure rename with identical strings, arguments and branching. No behaviour changes, so there is no new case to test. Any existing check on the popup text for these two messages, with and without a custom message, should still pass unchanged.